When several time-type grams (time, inspiration time, expiration time) are selected, the print preview's band estimate is wrong. Only the first control carries these grams. The estimate should count each one once, not once per date group, so the expected control and page count matches what the report actually builds.

Right now the band estimate only special-cases GRAM_TIME. If m_gramList contains it, dateTotal becomes m_dateDic.Count * (m_gramList.Count - 1) + 1. That treats GRAM_INSPTIME and GRAM_EXPTIME like ordinary per-group grams. Those two also appear only on the first control, though. So with all grams selected, the estimate charges them to every group and overshoots the number of bands. The preview then waits for controls that never get built. The fix is to count how many of the three time-type grams are present. I subtract that count from the per-group gram count and add it back once. If the count is zero, the existing else branch still applies. I considered keeping a single Contains check and hardcoding a subtraction of 3, but that breaks when only some of the time grams are selected, so counting is better.

Tests should cover a report with every GRAMVIEW_E value across two date groups. The expected split is 10 bands, then 7 without the three time grams, for 4 pages. The existing four-gram case that includes GRAM_TIME should now produce a 7-band estimate, with a patient whose dates fit in two groups.